The parameter-file tests assume the shared access manager is never connected. They name the unit's protocol as "None" and expect "None" in the refusal message. Now that another test connects a simulated unit through the same singleton, these tests depend on which tests ran first and whether they ran in parallel. The parameter check also now refuses values that their converter rejects, not only values out of their limits, and its message wording has changed to match. The tests should pass in any order and check the current wording.

The tests in this class call AbsAccessManager.Instance() and write sample files tagged "None". The wrong-protocol test writes a "KWP" file and expects "…cannot be loaded into a None unit". The parameter-check test loads a definition with ReadParameterXmls under "None". All of this holds only while nothing has connected the singleton. The facade tests now start a RaceAbs unit and connect it, and they load definitions under GetConnectedProtocol.ToString(). After that runs, "None" is no longer the connected protocol. The load compares the file's protocol with the connected one, so a "None" sample would probably be refused, and the message would name a different unit.

There are two parts to the fix. First, this class and FaultFileTests join the "AbsAccessManager" xUnit collection, so they stop running alongside other classes in that collection that use the same singleton. Second, the tests stop hardcoding the protocol. They ask the manager through a small static property that returns GetConnectedProtocol.ToString(), which is the form the files use. A collection alone is not enough, because test order is not fixed and a connection made by an earlier test can remain. Resetting the manager to "None" before each test could work, but I would need to check that it has a clean way to disconnect. Reading the live value works either way.

The foreign file in the refusal test must use a protocol that can never be the connected one. I move it to "EBS" and build the expected message from the connected name. KWP might well be a protocol the simulated unit can connect with, so it is a weaker choice. The definition XML in the parameter-check test switches to an Address='0x3100' request and drops the 22/2E request and write-request strings, matching how the facade test defines its pages. I expect the address form is what definitions now use. The parameter file and the ReadParameterXmls call both take the connected protocol, so the check resolves the Application#06 entries against the definitions that were just loaded.

The parameter check now collects a reason per value instead of filtering on IsWithinLimits. A failing line reads "name = value: reason", so the expected text becomes "…SlipFront = 25: out of its limits". The import path already writes "…: out of its limits" for skipped values, so both paths now share one format. A converter refusal, for example an enum text outside the item list, would appear after the same colon.

The tests should pin down three things. A foreign-protocol file is refused with a message naming the actually connected unit. Files tagged with the connected protocol pass. A limit violation gives Check_Failed with the exact colon-form message, while the in-range value and the valid "Race" enum item still count as passing.